The card-handling scripts are full of redundant conversions: `.gameObject` called on references that are already GameObjects, and `as GameObject` casts on generic `Instantiate` results. This noise makes the deck code harder to read. It should be cleaned up without changing what any screen does.

In `CrearBaraja`, deselecting a card looks up the matching entry in `cartasSeleccionadas` by sprite name, destroys it and removes it from the list. A second path finds the card in `Cartas` to reset its colour to `colorNormal`. Each of these calls `.gameObject` on the list element before destroying it or assigning it to `animCarta`. If these lists hold GameObjects, `.gameObject` just returns the same object, so it adds nothing. I am fairly sure they do, because `animCarta` is assigned from `Cartas[i].gameObject` and used as a GameObject. The same pattern appears in `Partida` with `DatosDelJuego.baraja1`. In `SeleccionarBaraja` there are `as GameObject` casts after the generic `Instantiate`, plus `Padre.gameObject` and `b.gameObject`.

Before dropping each accessor, I need to confirm the declared element type of every list: `cartasSeleccionadas`, `Cartas` and `baraja1`. If any of them held a component such as `Image`, dropping `.gameObject` would either fail to compile on assignment or, with `Destroy`, quietly destroy only the component and leave the card in the scene. That check is the real risk in this cleanup. A test should confirm that removing a selected card still deletes its whole object from the scene, and that the colour reset still hits the right card.